Server info files are inconsistent about the Java runtime settings. The loader and saver disagree on the key name, so a Java runtime saved through one path can be lost or left stale. One consistent key for the Java runtime block is wanted, so that settings round-trip reliably.

Loading reads the Java settings from the object under "runtime.java" and builds a JavaRuntimeEnvironment from its "path" and other fields, falling back to RuntimeEnvironment.JavaDefault. Saving writes the Java block under "runtime.java" too. But when the environment is not Java, it nulls out "runtime", a key nothing reads, and leaves any old "runtime.java" block in place. A dotted key also looks like a nested path, which is confusing for anyone editing the file by hand. I'm switching to a single flat "java" key in the load path, the Java save path, and the null branch. That way clearing actually removes the data the loader looks at.

Existing files that still hold "runtime.java" will no longer be read. They fall back to the default Java path, so I need to decide whether a one-time migration is worth adding. Other files that build or read this JSON probably use the old key and still need a look. A test should save and reload a server with a Java runtime and get the same values back. It should also check that saving a non-Java runtime leaves "java" null, so a reload does not rebuild the old Java settings.